When a loan from the WAMP connection pool is cancelled while the connection is being checked, that connection is lost: it is neither returned to the pool nor disposed. Separately, idle connections are only cleaned up when the pool is used again, so they can linger indefinitely. Both should be fixed so connections are not leaked.

Today the loan path runs `connection.EnsureValid(cancellationToken)`. Its catch filter only handles the failure when the token is not cancelled, and in that case it disposes the connection. If the token is cancelled during the check, the filter is false and the exception propagates. The connection has already been taken out of `idle`, so it just drops out of the pool, undisposed. I will catch every exception and branch on cancellation instead. A cancelled check says nothing about the connection's health, so I put it back at the front of `idle` with `clock.UtcNow` and rethrow. The next loan runs `EnsureValid` again anyway, which covers a connection that was actually bad.

Expired idle connections are only collected through `TakeExpired()` when a return happens. So after the last return, nothing ever disposes them. I will schedule a fire-and-forget `Task.Delay` of `IdleCleanupDelay`, when one is set, after each return that disposes whatever has expired by then. Because `Task.Delay` uses real time and not `clock`, tests with a fake clock probably need to advance both.

Tests should check two things:
- A loan cancelled mid-check leaves the connection idle and reusable, not disposed.
- A returned connection is disposed after the delay without any further pool activity.